The print-preview code on this stock-issue (xuất kho) form is labelled and named as if it printed a goods receipt (nhập kho). This misleads anyone reading or maintaining it. The naming should match what the form actually does. The parameter helper's argument name also has a typo and should be spelled properly.

The print routine behind btnPrivew_Click is called InNhapKho, and it sits in a region with the same label, but this form handles issuing stock out of the warehouse. Someone searching for the receipt-printing code would land here by mistake. Someone looking for the issue printout would not find it by name. SetParam also takes its key as `nam`, which is probably a truncated `name`. It works, but it reads like "year" to a Vietnamese speaker. I rename the region and the method to InXuatKho and update the single call in the click handler. I rename the parameter to `name` at every use inside SetParam. SetParam still adds a missing key and overwrites an existing one, as before.

This is a pure rename with no change in behaviour. Since InNhapKho is private, other files probably do not reference it, but a quick project-wide search is worth doing, in case a designer file or another handler calls it. I don't see a meaningful automated test beyond confirming the form builds and the preview button still opens the report with the same parameters.